Our play-mode test helpers can only launch the game as a brand-new player, so there is no way to test behaviour for someone returning partway through the tutorial, or with it finished and every feature it unlocks available. Tests need to open the first city at a chosen tutorial step.

Today the helper class has Start, which prepares and returns a save folder, plus Tap and RunUntil for driving the UI. Each test that wants a city open has to repeat the GDPR tap and the wait for World.IsInitialized and the idle state. None of it lets a test control the tutorial state, because that state lives in the player's saved data, which a fresh run always produces from scratch. The simplest lever is to write that save myself before the game reads it. After Start returns, I build a PlayerData that points at Pineville, with the last play date, app version and install date filled in, and a TutorialData at the requested StepID with an empty CachedGoals list. I then encrypt it with CryptographyService and write it as PlayerData.txt in the save folder. Going through the real save format is better than poking the tutorial's internals at runtime, since the game loads it the same way it loads a returning player's save.

A step of 0 writes nothing, so a new player is the default. A step past the last one should mean the whole tutorial is done. That depends on how the tutorial code treats an out-of-range StepID, which still needs a look. It also assumes the game only reads PlayerData.txt after Start returns, which needs checking too. After writing the save I wait up to 5 seconds for Accept, tap it, then wait up to 10 seconds for the city to reach idle, with clear assert messages for each failure. A test should check that a mid-tutorial step resumes at that step, and that a step past the end unlocks the gated features.